The SmartGraph control has two problems. First, code that subscribes to its Resize, Paint, MouseMove, MouseClick or MouseLeave events never receives them. A host form cannot react to resizing or mouse activity on the graph, and it cannot draw extra content on top of it. Second, the control leaks GDI objects during normal use. Every redraw, hover, popup and click creates pens, brushes, fonts, paths and Graphics objects that are never disposed. Handle counts climb until garbage collection runs, and a graph that redraws often can exhaust the process's GDI budget. Subscribers should receive these events, and the drawing code should release what it creates.

The control overrides OnMouseMove, OnMouseLeave, OnMouseClick, OnResize and OnPaint, and none of them calls the base method. In WinForms the base On* method raises the public event, so skipping it silently swallows the event for every subscriber. The fix is to call base in each override. For the mouse handlers and OnResize I call it first, so subscribers see the event before the control's own early return when `_graphDataCoordinates` is null. OnMouseMove and OnMouseClick both have that early return, and without base running first, the event would never fire on a graph that has no data. For OnPaint I call base after `draw_graph(e.Graphics)`, so anything a subscriber paints lands on top of the graph and is not wiped by it.

The second problem is resource handling. Almost every drawing call builds its tool inline, such as `new SolidBrush(_titleColor)`, `new Pen(Color.Black)` or `new Pen(_gridlineColor)`, often inside loops over tick marks and data points. `draw_graph()` calls `CreateGraphics()` and never disposes the result. The hover popup creates a brush, a pen and a text brush, and the font it uses is never released either. `_dataPopupPath` is replaced on each hover without the old path being disposed. The bar and dot renderers leave their gradient brushes, outline pens and paths undisposed. The `StringFormat` in the main draw routine is never disposed, and the component's `Dispose` never disposes `timer`.

For colors that never change, I use the stock `Brushes.Tan`, `Brushes.Black` and `Pens.Black`. These are shared and must not be disposed. For colors that come from properties, I hoist one brush or pen to the top of the routine, reuse it, and dispose it at the end. This covers the title, axis-title, axis-label, data-label and line tools, plus the alternating grid brushes, the grid pen and the trendline pen. The main draw routine already creates a `blackPen` and then ignores it for the axis lines, so I use it there. The `Widen` calls get a named pen that is disposed right after use.

In the bar renderer, `bGr` is reassigned between the two fills, so the first brush has to be disposed before the reassignment or it leaks.

I considered `using` blocks. Explicit `Dispose` calls keep the change local and match the surrounding style, and these routines have no early exits between creating and releasing the objects. An exception halfway through a paint would still leak, as it does today, but no worse than now.

Some edge cases need care. `_dataPopupPath` may be null on the first hover, so the old path is disposed only when it is not null. The path is still read later for `PathPoints` on mouse move and click, so I dispose only the previous instance when replacing it, never the live one. The temporary popup paths built from those points can be disposed after use. Timer disposal goes inside the existing try in `Dispose`, so the finally still calls base. I should check that `timer` cannot be null by that point.

A test should attach handlers to Resize, Paint, MouseMove, MouseClick and MouseLeave. It should then resize the graph, render it, raise a move, a left click and a leave, and assert that all five fire in that order. The points should be ones where the control's own logic finds nothing to hover, which shows that base runs regardless of the early return. The existing hover-popup test should still pass. That confirms disposing the font and the old path does not break the popup.